When a setup's content file is picked from a host file with a different name, the built disc image gets it under the wrong name. For example, choosing logo.png as the still image icon (ICON0) shows "ICON0.PNG" in the setup, yet the image writer places it on the disc as logo.png, so the game directory lacks the ICON0.PNG the system expects. Content information files should go on the disc under the names the setup gives them. The extra file should keep its own file name. The missing-file check on the form should keep working as before.

Today DiscImage.HostFiles returns plain host paths: the setup's ContentFiles plus its ExtraFile. When the image is laid out, each path becomes a FileInfo and the entry is added to the directory under info.Name, the host file's own name. The ContentFile already carries a Name such as ICON0.PNG, but it is lost by the time the entry is made. That is the cause. It stayed hidden because the existing test built no image, and it dropped a file already called icon0.png.

I'll have HostFiles return ContentFile objects so each one carries both the path and the on-disc name. The extra file has no ContentFile, so I'll wrap it in one whose Name is Path.GetFileName of its path. That keeps its current on-disc name. The layout code then uses hostFile.Name for AddFile and hostFile.Path for HostPath, FileInfo length and timestamp. I could rename files only at the call site, but the extra file and the content files would then need separate handling in two places. The MainForm validation loop also iterates HostFiles, so it must change to check hostFile.Path and report it in its message.

The test should pin the real mismatch. I'll name the host file logo.png and assign it explicitly through menuDefaultFile_Click with menuIcon0Default. That needs the list item selected, and under Mono a ListView keeps its selection only once its handle exists, so I'll force the handle first. Then I'll build an image into the temp directory, probably after setting the form's flag so the content is switched on. The test reads the image back and checks two things: /SETUP/GAME/ICON0.PNG holds the dropped bytes, and the system file there has TITLE_ID "ABCD12345". Forms are not thread-safe under Mono, so I'll turn off test parallelization for the whole assembly.